Moving to the next frame in the media compare view throws an exception when the frame collection is empty, because it assumes at least one frame exists. Advancing through an empty collection should return no frame instead of crashing.

GetNextFrame finds the position of the current frame, adds one, and wraps the index to 0 once it runs past the end. The wrap also happens when the current frame is not in MediaFrames, because the loop runs to the end. If there is no current frame, it calls MediaFrames.First(). On an empty collection that call throws. The wrapped path indexes with ElementAt, which would throw as well if there were nothing at index 0. The summary documents the throw, so the behaviour is known and simply unwanted.

I'm switching to FirstOrDefault and ElementAtOrDefault so both paths return null when nothing is there. I'm doing this instead of an explicit early Count check to keep the existing flow. The summary comment needs to say null instead of "First throws". The sibling code in the other file that picks a frame also uses First() and needs the same treatment. Callers now have to handle a null frame, and that still needs a look. A test should pin down three cases: an empty collection with and without a current frame returns null, and a non-empty list still wraps to the first frame.